Sending a request to the patient-record service without any context headers is clumsy. A caller such as the connector configuration update has to build an all-null array of the right length just to say "no context". Callers should be able to pass no context at all and still get a normal request.

EpaRequest.SendAsync loops over ContextHeaders and reads context[i] for each index. It adds a header only when that entry is non-null. So a missing context has to be faked with an array at least as long as ContextHeaders; ConfigurationClient does this today with new string[9]. Passing null instead would throw on the first index. The fake array only works while that literal is at least the header count, which is fragile and tells the reader nothing.

I'll make the check null-conditional, context?[i] != null. A null context then means no headers, and the existing rule that null entries are skipped stays as it is. I'll say so in the summary comment. The inner context[i] only runs when context is non-null, so that is fine. Probably the parameter should also be declared nullable; I still need to check its declaration. ConfigurationClient then passes null. A test should pin down that a null context sends the request with none of the context headers, and that a partly filled array still adds only its non-null entries.